Many source files across the accounting projects import the Lanlavik.ServiceModel.MWC namespace but use nothing from it. These imports clutter the files and make them look dependent on that namespace when they are not. The stale imports should go, and every project should still build cleanly.

This file opens with a long block of using directives, and one of them is Lanlavik.ServiceModel.MWC. It sits among the ComptaGenerale namespaces: Periodes, Transverses.Vues and LibrairiesTechniques.Notifications. The file probably no longer refers to any type from that namespace. The same directive appears in dozens of other files across APIs, Collaboratif, Administrations, Consultations, Analytiques and the External and CFGIP code. In many of those it is the only using, directly above the namespace declaration. So I am treating this as one cleanup across the codebase, not a fix to a single file.

I will only delete the directive. I will not reorder or tidy the other usings, so the change stays small and easy to review. The risk is that a type name or an extension method in some file still resolves through Lanlavik.ServiceModel.MWC. Removing the import there would break the build, or an extension method call could quietly bind to an overload from a different namespace. For that reason I need to check each file before removing its import. The test is that every affected project compiles without new errors or warnings and the existing tests still pass.